The delay-calculation code around snapshots and simulated datasets is very hard to read and maintain. The helpers that give a snapshot's date and name reach through members with cryptic short names. The equality logic of the simulated dataset compares eight fields whose names say nothing about what they hold. Anyone who reviews or changes this logic has to guess which value is which, and a mistake in equality or in snapshot ordering would go unnoticed. The wanted outcome is descriptive member names, with exactly the same behaviour for dates, names and equality.

Today `snapshotDate` returns `s.ewq.gdu` and `snapshotName` returns `s.ewq.gdq` for a `DelayCalculation.SnapshotToLoad`. `SimulatedDataset` implements `IEquatable` and `IStructuralEquatable` by comparing the fields `exy` through `eyf`. It compares them in both the comparer-taking `Equals` and the plain `Equals`. From the generic type arguments I can tell `exy` is a `CustomizedDataset`, `eyd` a `TypedIndexArray<Simulation.DiffSimulation>`, `eye` a `TypedIndexArray<bool>` and `eyf` a `TimeSpan`. The names alone tell me nothing about `exz`, `eya`, `eyb` or `eyc`. The cause of the pain is these unclear names and nothing more. The logic itself looks right. I just can't check it at a glance.

The snapshot's project data is already reachable as `Project`, with `DataDate` and `ProjectId` on it. Nearby code already reads it that way: `SnapshotDateOf` goes through `s.snapshot.Project`, and the loader uses `s.snapshot.Project.ExportedFromEncoding`. So the two helpers should read `s.Project.DataDate` and `s.Project.ProjectId`. I'm moving `SnapshotDateOf` from `SnapshotDate` to `DataDate` at the same time. That way every place that orders or labels snapshots agrees on one meaning of "snapshot date". If the two disagreed, ordering could differ between code paths.

For `SimulatedDataset` I'm giving the fields names that match what the pipeline carries: `_customized`, `_analyzed`, `_diffed`, `_unified`, `_simulationParameters`, `_simulations`, `_isActInAnyDrivingPath`, `_time`. `StructureAnalyzedDataset` already uses `_diffed`, `_unified` and `_time`, so the underscore-prefixed style fits what's there. I'm not rewriting the equality by hand into something shorter, such as comparing tuples or using a generic helper. These methods follow the F# record-equality pattern. Using `GenericEqualityWithComparerIntrinsic` in one overload and `GenericEqualityERIntrinsic` in the other is meaningful: the ER variant gives different NaN handling, and other code probably relies on that. So I keep every call, every type argument and the order of the comparisons. Only the identifiers change.

The edge cases are all about keeping behaviour the same. Each renamed field has to go to the same slot on both `this` and `obj`. A swap between two fields of the same type would still compile but quietly break equality. That matters most for the four fields whose own `Equals` is called directly. The null check on `obj` and the type test in the object overloads stay as they are. The hash code for `SimulatedDataset` probably lives in another part of this partial class. It needs a look so that it uses the same renamed fields, or `GetHashCode` and `Equals` could drift apart.

Beyond this file, the rename has to reach the field declarations, the constructor, the public properties and any `CompareTo` or `GetHashCode` that use these fields. Other types get similar treatment. `StructureAnalyzedDataset` stops using `ScheduleStructure.bps` and uses `TreeifiedScheduleWithVisual`. `WbsOutputs` fields get names like `ChildrenStartInWorkdays` and `CriticalIntervalLists`. `appCtx.dataConn` becomes `appCtx.database`. Every caller of the old member names will need updating before it builds.

A test should pin down that `snapshotDate` and `snapshotName` return the project's `DataDate` and `ProjectId`. It should also check that `SnapshotDateOf` agrees with `snapshotDate` for the same snapshot. For `SimulatedDataset`, the test should build two instances with the same values and check that both `Equals` overloads return true. Then it should change one field at a time and check that each returns false. Finally it should check that equal instances give equal hash codes. That catches any field that got swapped or left out in the rename.